In the tariffing plugin, many variable and parameter names are cryptic or misleading. Examples are `stopProductsIds` for a list of `StopProduct` objects, single-letter names like `s`, `t` and `o`, and typos like `extatData`. Rename them so the code says what it holds, without changing behaviour.

The `CustomData` constructor takes a parameter called `stopProductsIds`, but its type is `List<StopProduct>`. The constructor assigns it straight to `StopProducts`, so a reader expects Guids and finds full objects. `ExternalData` has the same mismatch. Elsewhere in the plugin there are names like `s`, `t`, `o`, `allextServValues` and `extatData`. Worse, `printedStopProducts` collects items that are not deleted and have no `PrintTime`, which is the opposite of what the name says. I'm renaming each one to match its content, for example `stopProducts`, `data`, `databaseOrderId`, `serializedExternalData` and `notPrintedStopProducts`.

This is a pure rename: assignments, conditions and logging stay the same. Callers pass arguments by position, so they probably don't need changes, but any named-argument call sites still need a look. Newtonsoft deserialization uses the parameterless constructor here, so parameter names don't affect the stored JSON. Existing tests should pass unchanged, and a build is the main check.